Puzzle piece bookkeeping in the player manager needs tidying. The "puzzle:index" key for a piece is built by hand in several places, so the format could easily drift. Marking a piece that is already seen still rewrites the player save every time, which is wasted disk work. The unseen-piece check should follow the same rule as the granted count: pieces are granted in order from index 0. Behaviour seen by players must not change, and listeners must still be told whenever a piece is marked. Separately, several test classes each keep their own copy of a "get this popup's controller" helper. That helper should live in one shared place.

Right now the piece key is written out as puzzle.id + ":" + piece when a piece is granted. GetGrantedPuzzlePiecesAmount uses puzzleId + ":" as a prefix. AreAnyUnseenPuzzlePieceInPuzzle scans puzzlePieces with that same prefix, and MarkPuzzlePieceAsSeen builds the key twice. I'll move the format into one private static helper that takes the index as an object. Passing an int gives the full key, and passing "" gives the "id:" prefix the count needs. Because the colon stays in the prefix, "P1" still can't match "P10:0". MarkPuzzlePieceAsSeen currently calls SavePlayer unconditionally. I'll save only when the key is actually added, but keep invoking OnPuzzlePieceMarkedAsSeen in every case, since UI may refresh on it.

For the unseen check I could keep scanning puzzlePieces by prefix. The count already relies on pieces being granted in order, though: the grant path adds GetGrantedPuzzlePiecesAmount as the next index. So I'll enumerate indexes 0 up to that count and check each key against seenPuzzlePieces, and document the ordering assumption on the count. The answer is the same as long as saved data keeps that ordering. A hand-edited save with gaps would probably diverge, which I'm accepting along with the existing assumption.

The test helper is duplicated as Popup in CoreTests and StoreTests and as Visible in WorldTests. HatchingTests and CloudSaveTests inline the full GetPopup(...).GetComponent<PopupBaseController>() chain. I'll add one static on the shared test-scene class and replace all of these with it. Tests should pin down a few things. Marking an already-seen piece still raises the event but leaves the saved file alone. Marking a new piece persists it. The unseen flag clears once every granted index is marked. The existing puzzle gallery test, with its "1 of 2 pieces" text and the Notify indicator, should keep passing.